The generative-AI worker can build a chat request body, but it has no way to actually ask a model for the field values of a document. The engine holds each document as per-page images, recognized text regions and key-value pairs, plus a list of field definitions with optional descriptions. It needs one call that takes all of this, asks the configured model for every field, and returns the field results with token usage and finish reason. It also needs the document's plain text, page by page, on its own. Without this, the field-extraction service contract cannot be served.

Today this class only builds a chat body, the same one OpenAiProvider.CreateContent makes, with the temperature clamped to 0 to 2. It also has a private CreateResult helper that packs field results, token usage and finish reason into a CompletionsResult. Nothing here turns page data and field definitions into a prompt. The service contract now asks for RunCompletion and GetNarrativeText with exactly those parameters, so I am adding two public static methods that match it: Run and GetNarrativeText.

Run writes a plain-text prompt. It lists each field as "- Name", or "- Name: Description" when a description is present, and asks for a JSON array of objects with "name" and "value", one per field, in the given order. After that comes the narrative text of the document. I hand the prompt to provider.CompleteChat with the configuration and do no HTTP work here. The IProvider abstraction already covers ChatGPT, Azure and the AI proxy, so this class stays provider-neutral. The requested JSON shape is what DtoConvert.ToFieldResults parses. The proxy path uses that parser; the other providers probably need a look to confirm they parse the same way. The images are not sent to the model yet. They only count toward the number of pages.

GetNarrativeText takes the page count as the largest length among the three arrays, because the engine may pass them with uneven lengths or pass nulls. Every page gets a "Page n:" header, numbered from 1. Its non-blank region texts come next, then "Key: Value" lines for the pairs. Null arrays, null page entries, null regions and null pairs are all skipped rather than thrown on. A pair with a null value still produces "Key: ". A null definitions array produces an empty field list.

ExecutePrompt.Post in the proxy provider has to build its result through CreateResult. So I am making CreateResult internal rather than duplicating it, and internal keeps it out of the public surface. Tests should pin down several things: pages are numbered from 1 and the header count follows the longest array; region text comes before pairs; whitespace-only regions and null entries are dropped; the prompt contains each field line with or without a description; and Run passes the exact prompt and configuration to the provider and returns its result unchanged.